When a query contains an invalid node, the text that follows it comes out wrong, because the gap is measured from the last valid node instead of from the invalid one. Also, when an expression escape function is configured, an object node with no ObjectName or Function children crashes on a null descriptor. Output should keep source text intact and not throw.

In the node loop, an invalid node is copied through as a TextDescriptor of its raw source text, and then the loop continues without updating lastNode. The comment says this is on purpose. But the next gap is then measured from the previous valid node, so the span that includes the invalid node's text is probably emitted a second time as gap text. The fix is to set lastNode to the invalid node before continuing, and to rewrite the comment to match. That way the next gap starts at the end of the invalid node.

Separately, the object-node path notes that desc can be null, yet it calls desc.EscapeValue whenever _expressionEscapeFunction is set. Adding a null check on desc avoids the null reference exception there. Tests should cover two cases: an invalid node followed by a valid one, checking the output text exactly; and an empty object node with an escape function configured.